In the bills pane, edits made in the bill dialog and confirmed with OK are not saved: the list reloads but the change is lost. Also, the grid starts empty until something triggers a reload. Bills should load when the pane opens, and confirmed edits should persist.

Today the pane's constructor takes or creates the FinanceV view model and stops there, so the bill grid has no data until some later action calls FillAdapterbill. When the user edits a bill, the selected Bill is passed as the DataContext of BillWindow. If the dialog returns True, the code reloads bills and logs event 182, but it never saves. The reload then probably replaces the edited entity with the stored version, so the edit is dropped. My fix is to call FVM.FillAdapterbill at the end of construction, and to await FVM.Save before the reload inside the True branch. Saving in the view model, rather than inside BillWindow, keeps the dialog a plain editor. It also matches how the RemidersDialog buttons only set DialogResult.

The handler has to be Async for the Await. I should check that it already is, and that Save runs on the same context the selected Bill came from. Save's return value goes unused for now. It still needs a look whether a failed save should stop the reload or the log entry. On cancel, nothing is saved and no reload happens. A test should pin down that a True result saves before the reload, and that a False result saves nothing.